Two problems show up in the pipe reactor. First, after the control points are rebuilt, the yellow tag handle disappears, so the tag can no longer be dragged. Second, a copied reactor shares its heat transfer duty with the source, so editing the duty on one reactor changes the other. Each reactor should keep the tag handle on every rebuild and own a separate duty value.

BuildControlPoints takes a fresh list from base.BuildControlPoints(). The tag control point is created lazily into pTagControlPoint and, today, added to the list only inside the null check, which means only on the first build. The comment says later builds rely on the base list to carry it. If the base builds a new list each time, which is probably the case, every rebuild after the first drops the handle. I'll keep the lazy creation, so the same ControlPoint instance and its yellow fill survive, and add it to the list unconditionally after the check. That is simpler than recreating the point on each build, and the handle keeps whatever state it carries. I'll still look at whether the base class could ever add the point itself, because that would give a duplicate.

In the copy method, most reference members are already cloned (Style, HeatTransfer), but heatTransferDuty is assigned by reference. Cloning it as EnergyRateAndUnit matches the other members. One edge case is a null heatTransferDuty, which would throw on Clone(), so I'll check it is always initialized. Tests should check that repeated builds each contain the tag point exactly once, and that changing the copy's duty leaves the original's unchanged.